Callers in the JALTAVAN view code need a device description enumeration as an array of value/text entries, but the library only exposes it as a dictionary keyed by value. Without an array-style accessor, those callers cannot build their selection lists. Please provide one.

Today the library's Enumeration(sEnumName) returns a Dictionary<int, string> mapping each value to its text, and it falls back to an empty dictionary when nothing is found. The view code expects an array of structs, each with an int Value and a string sString field, and it asks for them through a GetEnumerationData method. I am also adding other aliases and members in other files for the same reason: the view's vocabulary has to compile against this library.

I will build the array on top of Enumeration rather than read the device description again, so lookup behaviour stays in one place. An unknown name then gives an empty array, never null. The order follows the dictionary's enumeration order. I will define the struct at namespace level so the callers can name it directly. A test should check that the entry count and each value/text pair match Enumeration, and that an unknown name returns an empty array.